Nothing tests the streaming change notifier for a group of mailboxes against a simulated mail server, so regressions in how a group is watched go unnoticed. The test needs to check that every mailbox in the group is subscribed as itself and that all of them share a single stream. A change notification for one mailbox must resync only that mailbox's calendar. Completing the notifier must remove its scheduled work. This path keeps free/busy data current, and a silent break would leave calendars stale without any error.

From how this test drives it, constructing a `UserFreeBusyStatusNotifier` with the scheduler, Exchange credentials, a group of addresses, a callback and a cancellation token appears to schedule a `ReconnectJob` keyed by the first address. That job should subscribe each mailbox, open one `GetStreamingEvents` call, and hand notifications back to a per-user resync, which reads the calendar again through `SyncFolderItems`. `Complete()` is meant to tear this down. The existing tests in this file only cover calendar creation and cleanup. Nothing asserts the shape of the traffic the notifier sends, so a change that opens one stream per user, or that resyncs the wrong mailbox, would still pass.

I'll reuse the played `EwsServer` pattern already in this file and answer by operation local name. `Subscribe` returns a subscription id built from the impersonated address, so the ids stay traceable. `GetStreamingEvents` returns one `ModifiedEvent` for `sub-n2@example.test` and then reports `ConnectionStatus` `Closed`, so the stream ends on its own instead of hanging. `SyncFolderItems` returns an empty, complete change set with sync state "s". `Unsubscribe` just succeeds, and anything else gets null. A small `Mailbox` helper walks from the operation element up two parents to the envelope and reads the `SmtpAddress`, which is the impersonated user. I'm inferring that the header sits at that depth, and I still need to check it against how the client builds requests.

The assertions should pin down the following. The reconnect job exists right after construction. The first two subscribes go out as n1 and then n2. The first stream request carries both subscription ids in group order, is sent as the first group member, and asks for a `ConnectionTimeout` of "30". After the notification, n2 is synced again: I wait until its sync count reaches three, while n1 stays at exactly two. The last n2 sync must send back the sync state "s" from the earlier reply, which proves the resync is incremental. Why the baseline is two syncs per user is something I'm reading from the current behaviour and should confirm before I rely on it. After `Complete()`, both the `ReconnectJob` for n1 and the `ChangeProfile` job for n2 must be gone.

Timing is the risky part, because everything runs through the scheduler in the background. I'll poll with the existing `Until` helper: a 20 timeout for the first stream request, and the default for the resync. Fixed delays would make the test flaky.

The credentials come from `CDM_EX_URL`, `CDM_EX_USER` and `CDM_EX_PASS`, so the test sets them, and `Dispose` deletes them so later tests don't pick them up. The constructor waits on `Instance` as the sibling class does. No production code needs to change. If an assertion fails, that points to a defect to fix separately, not to a reason to loosen the test.